In the SQL console, a user can type a query and close the window without being warned, and any unsaved work is lost. The console also has no way to keep a set of statements in a file and load them again later. Closing with unsaved SQL should offer to save, with the option to cancel. Users should be able to save the SQL text to a .sql file and open it again, so repeated maintenance scripts can be reused and run.

Today frmQuery_FormClosing checks mblnChanged but has nothing inside that check, so a changed query is dropped silently. I'll show a Yes/No/Cancel prompt there asking whether to save the changes to the SQL. Yes goes through a save helper and cancels the close if the save dialog is dismissed. Cancel keeps the form open. No just closes. The save helper uses the existing dlgSave, returns a Boolean so the closing handler can act on it, and clears mblnChanged once the file is written. The save button calls the same helper. Opening a file loads its text into txtSQL and then clears mblnChanged, because freshly loaded text is not an unsaved edit.

The test needs to pin down two things. First, closing with edited text raises a message containing "save the changes". Second, a file written through that prompt, holding two update statements on separate lines, opens back into the console and both statements run. The test uses the harness's Answering helper with the temp file path to drive the dialogs. It waits for cmdProcess to be enabled again, since processing probably runs asynchronously.